When a device search runs, devices reported while the list is being refreshed from the cache sometimes never show up. They stay in the cache until some later batch happens to arrive, and if none does they are never shown. Separately, when adding a batch of devices, a device that fails to be added does not count toward finishing the batch, so the completion step never runs if any device fails. Every reported device should appear promptly. A batch should complete once each device has either succeeded or failed, with failures still counted as not added.

Today, `NewDevicesFound` copies the finder's new devices into `_newDevicesCache` inside the block guarded for the cache. It then starts `_updateFromCacheTimer` outside that block, but only if `_isTimerRunning` is false. `TimerCallback` runs `UpdateDevicesFromCache` and then always parks the timer with a due time of `Timeout.Infinite` and clears the flag. The race is this: devices arrive while the callback is still updating, and the handler sees the flag still set, so it only adds to the cache. The callback then stops the timer anyway, and those devices sit in the cache with nothing scheduled to drain them.

The fix is to make the decision to stop and the decision to start under the same lock, `_newDevicesCacheLock`. The callback should stop the timer only if the cache is empty at that moment. Otherwise it leaves the periodic timer running for another round. On the other side, the start check moves inside the handler's locked block, so checking or setting the flag and filling the cache happen together. I prefer this to stopping unconditionally and having the handler restart the timer, because the flag would still be read and written in two places without a shared guard. I call `UpdateDevicesFromCache` outside the lock. It probably takes the cache lock itself, and holding the lock during the whole UI update would block arriving devices for no reason.

For the add flow, `DeviceVM_DeviceNotAdded` only bumps `_numberOfDevicesNotAdded`. The batch completion check probably lives only in `DeviceVM_DeviceSuccessfullyAdded`, which also raises `_numberOfDevicesAdded`. Rather than duplicate that check, I route the failure through the success handler. I lower the added counter first so that the net count is unchanged. I still need to confirm that the success handler does nothing else that would be wrong for a failed device. Tests should cover three things: devices arriving during an update are displayed without a further arrival; the timer stops once the cache drains; and a batch with a failure completes with accurate added and not-added counts.